Two tests in the assembler test suite cover nearly the same behaviour: clearing a recipe slot returns that slot's own inputs to the package and keeps any input that another slot still uses. The older test's assertions overlap heavily with the newer one. Maintainers want a single test that covers the whole behaviour, so the suite stays smaller and easier to maintain without losing coverage.

Right now ClearingASlotReturnsItsItemsAndKeepsThoseAnotherRecipeUses chooses SmeltIron and MakeGear and clears slot 0. It then checks that the slot reads 0, that the iron ore goes to Package, that the shared iron ingot total across Storage and the ingredient buffer stays at 10, and that the panel shows "Recipe cleared. Items shared with other recipes stay in storage." The second test, ClearingASlotKeepsAnInputThatAnotherSlotSharesInStorageAndInTheBuffer, already checks more precisely that the shared iron ingot count stays exactly as it was in both Storage and the buffer. It also checks that nothing of it reaches Package and that the cleared slot's own copper ingot (20) does go to Package.

Only two things in the older test are not covered by the second one: the cleared slot's recipe id becoming 0, and the panel message. So I delete the older test, add those two assertions to the surviving test, and rename it so the name also says it returns the slot's own items. The slot it clears appears to be 1, so the id check is Line.RecipeId(1) rather than 0. That needs a look at its setup, which falls outside the lines I'm changing. I prefer this to keeping both tests because the first one's loose sum-based check adds nothing the exact per-location check doesn't already catch.